When a report is scheduled, the URL stored for the job is malformed. It points at the application root with a double slash and has bare, unencoded values without parameter names. The scheduler therefore cannot call back into the report page with the original Method, Credential and date. The stored URL needs to reopen this same page with those values intact.

Right now objSchedule.url is built from the scheme, HTTP_HOST and Request.ApplicationPath, then a literal "//". After that come the raw Method and Credential query values and the date, joined by "&". Nothing points at the report page itself, and there is no "?". The values have no names and are not encoded. So any "&", "=" or space in Credential or the date would break the query. Whatever the scheduler requests, it probably can't land on this page with usable parameters.

I'll build the URL from Request.Path so it targets the current page. I'll add "?Method=", "&Credential=" and "&Date=", and run each value through Server.UrlEncode. The names Method and Credential match how this page already reads its own query string. Date is new, so I still need to check what key the page or the job consumer expects, and that it decodes correctly. A test should check that a Credential containing reserved characters comes back unchanged.